When an object type's preview view is shown on its own page of the preview pane, and the focus is in it, commands don't work on the object the preview displays. Some previews have no selection of their own, such as a page without a list. With such a preview focused, commands like the Actions menu entries should act on the object it shows.

Today ShowPreview registers the preview view itself with the ActiveControlManager, and commands read that view's SelectionSet. A view whose page has no list returns null there, so with the focus in it the commands have nothing to act on. The main window's panes already go through ExplorerPanel, which wraps an IExplorerControl and forwards Activate, Deactivate and SelectionSet to it. So I'll host each preview view in its own ExplorerPanel, kept in a dictionary keyed by view. The preview code then adds, removes, activates and deactivates the panel, and the panel is what goes on the preview page.

In ExplorerPanel I remember the object passed to Activate and clear it in Deactivate. SelectionSet then falls back to a new ExplorerSelectionSet holding just that object when the hosted control returns null. A control that does have a selection, such as a comments tree with a focused node, still wins. After Deactivate the fallback gets a null list, and ExplorerSelectionSet probably needs a look to confirm it handles that. A test should focus the change order preview's comments tree and check that CO.Submit is enabled in Actions.